The server always downloads application updates from one vendor web address, and that address is fixed in code. Sites that mirror releases internally, or run offline from a shared or local folder, cannot point the server anywhere else. The release location should be configurable in the server's settings. It should accept either a web address or a folder path, and it should keep today's address as the default.

Right now UpdateDownloaderService has a constant BaseUrl. For each ApplicationType it builds a SimpleWebSource at "{BaseUrl}/{app}" and caches it in _remoteSources. The location cannot be changed without a rebuild, and a plain folder is impossible because only the web source is ever built. The new AppSettings carries an UpdateSettings.ReleaseSource whose default is the old address, so existing installs behave as before. I take AppSettings through the constructor and read ReleaseSource once into a field. That means whoever constructs this service, most likely DI registration, must now supply AppSettings. How AppSettings gets registered still needs a look.

To decide between web and folder, I try to parse ReleaseSource as an absolute Uri and accept only the http or https schemes. Checking only whether the string parses as absolute would be wrong: on Windows, a path like C:\releases parses as an absolute file Uri and would be sent to SimpleWebSource. Anything that is not http or https becomes a SimpleFileSource over Path.Join(ReleaseSource, app). For the web case I trim a trailing slash so the URL does not end up with a doubled slash. Tests should cover http and https addresses with and without a trailing slash, a Windows drive path, a relative folder, and the fact that the per-app source stays cached.